The ResultState outcome values SuccessfulPoll and FailedPoll are being renamed to Success and Failed. The poller code still uses the old names, so it no longer builds against the renamed enum. Every CPU and memory poller needs to report its poll and inventory outcomes under the new names, and behaviour must not change.

This WMI CPU poller sets retVal.Outcome to ResultState.SuccessfulPoll after it has read each processor row. Its inventory path checks whether the Windows version is major 6, minor 1 and returns an InventoryPollerResult with the same SuccessfulPoll outcome. Now that the enum members are Success and Failed, both references fail to compile. The fix is a plain one-for-one rename. I am not adding a compatibility alias on the enum, because the sibling WMI and SNMP pollers are moving to the new names together, and keeping both names would leave two spellings for one state.

The support check and the debug logging stay exactly as they are. Nothing else in the file should touch the enum, but the wider project may still use SuccessfulPoll or FailedPoll in places I have not checked. A full build will find those. Tests should confirm two things: a successful poll reports Success, and inventory reports Success with IsSupported true only for Windows 6.1.